The FastLane sync test and the trace log test leave two behaviours unchecked. The FastLane test runs the health check and user sync over PSI with default settings, so it never exercises the option that skips test users. In particular, it never checks that a configured test-user list ending in a semicolon leaves every other user in the queue to be synced. The trace log test writes only a warning at Information level, so nothing checks that verbose entries reach the diagnostic log files when the log level allows them. Both should be pinned by the existing tests.

Today the FastLane test enables FastLane on the PSI server controller, calls HealthCheck, asserts that FastLane stays on, and then calls SynchronizeFastLaneUsers. The PrC side only asserts that the call throws NotImplementedException. Test-user filtering stays off throughout, so the path where DoNotSyncTestUser is set and the controller consults its test-user list never runs. A semicolon-separated list with a trailing semicolon is an easy way to end up with an empty entry. If that empty entry matched anything, it would probably quietly drop real users from the sync, and no test would notice.

I want the PSI run to go through the filtering path with a realistic list. I'll set DoNotSyncTestUser on the server settings and give HSC a list built by its own GetListFromSemicolonSeparatedString from "garvilix\\tester;". That way the parsing matches what the controller does with configured text. The list lives in the private instance field _testusers. Setting it by reflection, with BindingFlags.NonPublic and Instance, seems better than widening the class's API only for a test, although I still need to check how the field is normally filled. The hsc handed to WithPsi is probably shared with other tests. So I'll wrap the calls in try/finally and turn DoNotSyncTestUser back off even if an assertion fails. I'll leave _testusers as it is, on the assumption that it is only consulted while that setting is on. That assumption needs a look too. The log assertions that follow, under lock(_engine.Log), must still hold with filtering on, which is exactly what shows that the trailing semicolon names no one else. The test comment should say so.

For the trace log test, the config row currently uses LogEntryType.Information, and only the warning "mailbox of TESTS\\eventlog not reached" is checked in the files under the folder. I'll raise LogLevel to Verbose, write log.Verbose("cycle of TESTS\\eventlog started"), and assert that this text also appears in some file under the folder, searched recursively as before. Keeping the warning check confirms that raising the level doesn't lose the higher-severity entry. Extending this test instead of adding a new one reuses the folder setup and cleanup in its finally block.